The component-cut form only has end-to-end test coverage for the 全部剪切 path. The region-cut path, where the user box-selects elements and clicks the region-cut button, is untested. Two things need to be guaranteed there. Clicking with fewer than two selected elements must raise nothing and show the dialog 请至少框选两个构件进行剪切！. With two selected elements it must cut exactly the selected pair, for example a floor and a column, and leave other overlapping elements alone. Without this, regressions in selection handling go unnoticed.

Right now the test helper RunAllCut does the full flow in one place. It builds a UIApplication with a UIDocument, runs CutComponentDataCmd.Execute, and checks only the requested CheckBox field on the form by reflection. It selects radioButtonAllLevel, invokes buttonAllCut_Click, asserts that exactly one pending external event ran, and then joins the scroll bar. Nothing in it puts anything in the selection. The button name is fixed, and the assertion that one event ran is baked in. So it cannot drive the region button, and it cannot check the case where nothing should be raised.

I want a more general helper, RunCut. It takes the checkbox name, the button handler name and a params array of elements to preselect. It sets the UIDocument selection from those element ids before the command runs. It invokes whichever handler is named, and it returns the count from ExternalEvent.RunPendingEvents instead of asserting it. RunAllCut becomes a thin wrapper that asserts the count is 1 with buttonAllCut_Click, so the existing tests keep their meaning.

Joining the progress bar is now conditional on something having run. When the region handler refuses the click, no event executes and probably no bar is started, so waiting on it could hang or fail. Returning the count lets each test decide what to expect, which is cleaner than adding a flag to tell the helper whether an event should fire.

The new test makes one floor from (0,0,0) to (10,10,1) and two columns. One column sits inside the floor at (1,1)–(2,2) and the other at (6,6)–(7,7), so both intersect the slab and an unrestricted cut would join both. It uses checkBoxBeamSlab_BCloumn_Region, the name spelled as the form field is. First it runs with only the floor selected and expects a count of 0, with TaskDialog.LastText equal to the warning. Then it runs with the floor and one column selected and expects a count of 1. It asserts that the selected column is joined, using IsCuttingElementInJoin with the floor as the cutter. It also asserts that the floor and the unselected column are not joined, which is the part that proves the selection actually limits the cut.

Other pieces need checking. The stub Selection needs a SetElementIds that the form's region handler reads through GetElementIds. TaskDialog needs a LastText capture. The fake JoinGeometryUtils needs IsCuttingElementInJoin and AreElementsJoined. The test file needs System.Linq for Select and ToList. The production region handler must check for at least two elements and pass only those ids to the request handler, and that probably needs a look on the form side.